JumpTableHeader's V2 and V3 writers call the annotation writer through unreadable methods (ahj, aie). Nobody can tell what they do, and no tests can build files with the writer. I want the jump table header written through a readable writer API. The bytes written must stay identical.

Today WriteV3 and WriteV2 call ahj with GetHeaderOffset(), then call aie three times: once with the block marker (HiveBlockKind.GlobalJumpTable or BlockMarker.GlobalJumpTable), then with the first jump target, then with the last. From how the calls are used, ahj positions the stream and aie is an overloaded write. The AnnotationWriter is being rewritten with readable members. Seek(long) seeks from the start, and Write has overloads for HiveBlockKind, BlockMarker and the other value types. So the fix here is a rename: ahj becomes Seek and aie becomes Write. I am not redesigning the header layout.

Overload resolution needs a check. The targets must still bind to the same Write overload that aie chose, probably the long one, and both marker enums are encoded through WriteCode with the 0x80 prefix. FileHeader.WriteHeader/WriteFlags and any other callers of ahj, aie or aho need the same rename. A test should write a jump table header for both versions and confirm that DataReader reads back the marker and both targets at the header offset.